The method that maps numeric /Typ codes to SMS service types names its parameter `p`. That name says nothing about what the value is, which makes the switch and the "unknown type" message harder to read. Give the parameter a descriptive name, and keep the behaviour exactly the same.

GetType takes an int called `p`, switches on it to choose a smsc_send.SmsTextTyp, and falls back to Standard. When the code is not recognised, it writes "SMSTyp " plus the value to the console. The single letter gives no hint that this is the /Typ code from the command line, and the doc comment has to carry all the meaning. I'm renaming it to `smsTyp`, which matches the "SMSTyp" wording already in the console message and the enum's own naming.

This is a pure rename inside one private method. I only need to replace the switch expression and the concatenation in the default branch. Callers pass the argument by position, so they probably need no change, but I'll check that nothing passes it by name. The mapping and the message text stay identical, including the existing spelling in the message. A test mapping a few known codes and one unknown code should behave exactly as before.